The backup browse form misbehaves when loading fails or runs in the background. The loading work changes buttons, the list view, the cursor and the system-menu close item directly from the worker thread, which can raise cross-thread errors. When a profile update or browse-data fetch fails, it tears down the form from that worker thread too. An unexpected exception during loading is only logged, so the user gets no message. The worker's error is also recorded but never reported. Loading should update controls safely, close the form only once it is finished, and report failures to the user.

The load work runs on a background worker. At the start it clears m_sXMLBrowseData, then disables btn_Cancel, btn_RecoverSelected, browseListView and btn_ApplyCopyPrecedence and greys the system-menu close item through DisableCloseButton. Its finally block re-enables the buttons, resets the cursor to Cursors.Arrow and calls EnableCloseButton. All of this runs on the worker thread. Only the txt_Progress updates are marshalled with Invoke. The three early-exit paths each call CleanupForm straight from the worker and return: a failed profile update, GetBrowseData returning false, and getBrowseData returning false. The catch block only writes a debug log line.

This causes three problems. WinForms controls must be touched on the thread that owns them, so the bare Enabled and Cursor assignments and the menu calls are wrong. CleanupForm is worse: it tears the form down while the worker's finally block is about to touch those same controls again. And because the catch swallows everything, an exception during loading leaves the user with an empty list and no explanation.

I will wrap the disable and re-enable blocks, and the EnableCloseButton call, in this.Invoke, matching what is already done for txt_Progress. Rather than closing from the worker, I will set a field, m_bCloseAfterLoad, on each failure path and let the completion handlers act on it. RunWorkerCompleted runs on the UI thread, and it runs after finally has restored the controls, so closing there is ordered correctly. The field is reset at the start of each load, since the copy-precedence reload runs the same work again and a stale true would close the form by mistake. The other option is to Invoke CleanupForm from the worker. I am not taking it, because the finally block would still Invoke on the form after that and could run against a disposed window.

Both completion handlers need the same first step: if the flag is set, call CleanupForm and return. In the XML-based handler I also add a check of e.Error that shows it through CvSQLAddInUtils.showMessageBox and returns before parsing. In the browse-object handler, e.Error is currently copied into m_oError and otherwise ignored, so a failed load falls through silently. I will rethrow it there, so the handler's own catch blocks report it. I still need to read those catch blocks to confirm they show a message and do not rethrow out of the event. The worker's catch will also show a "browse_failed" message wrapping the original exception.

One edge case: the profile-update branch already calls showMessageBox from the worker, and the new catch does the same. I should check whether showMessageBox marshals to the UI thread itself. If it does not, those dialogs have no owner tied to the form. Another: because the catch handles the exception, e.Error will usually be null, and it is probably set only if something in finally throws, such as an Invoke on a disposed form. The e.Error checks are a backstop, not the main reporting path. Rethrowing with throw e.Error resets the stack trace, which matters only for logging.

A test should drive each failure path and check that CleanupForm runs exactly once and on the UI thread, after the buttons are re-enabled. It should check that a thrown exception in the loading work produces one user-visible message. It should check that a successful reload after a failure does not close the form, and that no cross-thread exception occurs when the loading work touches the controls.